Across the GUI code, Instantiate results are cast to GameObject even though the prefab fields are already GameObjects, and several comments name the wrong things. In this confirmation dialog the comment says "style" where "kind" is meant. Drop the needless cast and fix the wording so the code reads accurately.

In ExplorationReadyGUI the reward cards are built with GameObject.Instantiate(explorationRewardPrefab) followed by "as GameObject". That cast does nothing if explorationRewardPrefab is declared as a GameObject, because the generic overload then returns that type directly. Its field type still needs a check, since the cast only goes away cleanly when the field is a GameObject. The class summary says the click handler reads the zone, explorer and "style" that Show stores. The dialog deals in an exploration kind, so "kind" is the right word. I only change these two spots. The child-only behaviour and the note that ExplorationsGUI.SelectSlot clears the container stay as they are.

I make the same cleanup in the other GUI files: the zone list, reward chests, costume and fairy slots, and the dialog manager. Where a call site keeps its explicit cast, it is probably because the source collection is not typed as GameObject. Comments there get the same treatment, with TargetIds, BreaksStreak and GetSortKey replacing the wrong names. Nothing changes at runtime, so a compile and a quick look at the reward cards in the dialog is enough to check it.